When a story-driven action ends, `EndAction` runs the AI controller's `OnComplatedEvent` and only clears it afterward. If that callback starts a new action and sets a new completion callback, the new callback is wiped. The callback should fire once, and callbacks it registers should survive.

Right now `EndAction` checks that `SelfAICtr.OnComplatedEvent` is non-null, invokes it, and then sets the field to null. The callback is user code, and for story sequences it probably chains into the next action, which assigns a fresh `OnComplatedEvent` on the same controller. The null assignment after the call then discards that fresh callback, so the chain stalls. If the callback ends up calling `EndAction` again on the same controller, it finds the old delegate still set and fires it a second time.

I'll copy the delegate into a local, clear the field, and then invoke the local. That gives clear-then-fire order without changing when the callback fires. I'll also update the doc comment to say the callback is cleared before it fires.

A test should register a callback that assigns a new `OnComplatedEvent`. After `EndAction`, the new one should still be set, and the first callback should have run exactly once.